The surface orientations assigned during gbXML import use misleading names. A surface whose normal is horizontal is labelled a "Wall", one whose normal is vertical is labelled "EarthHorizontal", and everything else is a "Slope". These read like building roles rather than geometry, and they clash with the separate surface type (roof and so on). I want the orientation to describe only the surface's geometric attitude: vertical, horizontal or oblique. Classification and filtering behaviour must stay exactly as it is now.

Right now the `SurfaceProcessor` constructor builds a `Plane` from the normal and the first vertex. It then sets `Orientation` to `SurfaceOrientation.Wall` when `GeometryOperations.IsHorizontal(normal)` holds. Otherwise it uses `EarthHorizontal` when `IsVertical(normal)` holds, and `Slope` in all other cases. The surface-filtering loop sends every `Wall`-oriented surface straight through, and `CheckRoof` bails out early for `Wall` surfaces or existing roofs. The trouble is that "Wall" is a role, not an orientation. The code already tracks roles separately through `SurfaceType`, so a reader sees `Orientation == Wall` next to `SurfaceType == Roof` and can easily mix the two ideas up. "EarthHorizontal" is unclear as well. Renaming the values to `Vertical`, `Horizontal` and `Oblique` makes the orientation purely geometric. I'll also rewrite the comment so it says that a horizontal normal means a vertical surface.

I could instead rename `IsHorizontal` and `IsVertical` so they describe the surface rather than the normal. But those helpers belong to `GeometryOperations` and are probably used elsewhere, so I'm keeping them and mapping at this one spot. While I'm here, I'll call `GetNormal` as `GeometryOperations.GetNormal(polygon3D)` instead of through extension syntax. That keeps the calls to the geometry helpers consistent, but I still need to check that a static method with that signature exists.

The mapping from normal to orientation doesn't change, so behaviour should be identical. The declaration of `SurfaceOrientation` has to carry the new member names, and I need to find it and any other users of the old names before this compiles. Tests should check three things: a horizontal normal gives `Vertical`, a vertical normal gives `Horizontal`, and a tilted normal gives `Oblique`. They should also check that vertical surfaces still pass through the filter untouched and that `CheckRoof` still returns false for them.